The PK hall code has small bits of syntactic noise. Discard assignments (`_ = Instantiate(...)`) appear where the returned object is never needed, and the self data bar has a stray double semicolon. Tidy these up so the code reads plainly, with no change in behaviour.

In PKHallManager, two places call Instantiate only for its side effect: filling p_tran with extra Pre_Game copies until there are enough for ComData, and cloning HisBar's first child when HisBar.childCount - 1 < i. Both assign the result to the discard `_`. That is legal C#, but it adds nothing. Instantiate returns a Unity object, and ignoring it needs no explicit discard. The form probably came from an analyzer suggestion, and it makes readers wonder whether the result matters. I'll drop the discard and keep the plain call statements.

I won't store the result in a local, even though the HisBar loop immediately calls GetChild(i). That would restructure logic, and this is only a cleanup. In PKSelfDataBar the `username;;` line carries an empty statement, and I'll remove it too. Neither change affects runtime behaviour, so the existing list-filling and history-bar behaviour only needs a quick check that the code still compiles and runs.